Calling isMessageComplete on a Message762 before two bytes have arrived, for example on a freshly constructed message, throws instead of answering. It should simply report that the message is not yet complete, so callers can poll it safely at any time.

Right now isMessageComplete checks that numberOfBytesReceived equals numberOfBytesToReceive and then reads dataIn at numberOfBytesReceived - 2 to look for 0x0D. When both counts are equal but below 2, as on a fresh message where they are presumably both zero, that index falls outside the buffer and the read throws. The comment even admits this. A message with fewer than two bytes cannot have a second-to-last byte, so the honest answer is "not complete".

I'll add a numberOfBytesReceived >= 2 guard between the count check and the index. The && short-circuits, so dataIn is never touched in that case. I prefer this to catching the exception or clamping the index, because those hide the real rule. The comment gets updated to say short messages are just incomplete. The test should assert that a new Message762 reports false before any fields are set, and should keep the existing seven-byte case with 0x0D at index 5.